The SeatMat page should build cleanly again now that parts of its logic are split across files. It still carries unused imports and a start-view setting property, and it must keep filling the device record download selection from the shared record-list loader.

The record download path assigns the result of InitDownloadRecordDataSelection directly to DevRecordSelectionList. That loader now sits in another part of the same partial class and is declared as Task<object>. It returns null when ConnectionManager is missing. Otherwise it returns the record files, plus the hardware log files when ShowHardwareLogFiles is set, ordered newest first by TimestampUTC. The direct assignment no longer type-checks, so I cast the awaited result to List<FtdiCommunication.DeviceFileInfo>. I write the type fully qualified so it resolves no matter which imports remain. A null result casts cleanly to a null list, so the existing try/catch around the call stays as it is. I still need to check that the code reading DevRecordSelectionList copes with null.

I also drop the now-unused imports in this file, such as the pressure enums and the master data namespaces. I remove UseMeasurementStartView from this file too. It is probably provided elsewhere, so I must confirm that its callers and the start-view comment still resolve. A test should cover two cases. Without a connection manager, the selection list ends up null and nothing throws. With one, the list contains the device files in descending timestamp order, and it includes log files only when the setting is on.